The conversation page cannot send pictures, screenshots or files yet, because there is no way to put a local file into file storage. Customers need this to show problems to agents, and a file that goes up must download unchanged.

Today the async helpers can only look up a download address for a file name that is already in storage, through GetFileOssUrl_Func. Nothing takes a local file and stores it. The conversation page is being built out to send screenshots, pictures and files, so it needs that first. I'll fetch temporary credentials through MainBiz.GetSTS and throw the message on failure, the same way GetFileOssUrl_Func does. I'll put the actual upload in a small storage helper so the page code never deals with the OSS client. Object names go under "client/" plus the logged-in user's Id and a fresh GUID, keeping the local file's extension. That stops two customers' files from colliding and keeps each customer's files together.

The test should pin down the whole round trip against the test server. It signs in, writes 200000 seeded random bytes to a temporary .png, and uploads it. It downloads through the existing DownloadFile.Download using the returned address, then checks that the name starts with the expected user prefix. The copy must match byte for byte. The progress callback must fire more than once and finish at exactly 1, because the page will show progress to the user. Both temporary files are deleted at the end.